The string helpers in this utility class are hard to read and review. The code that turns a generation level into Chinese numerals, and back again, uses throwaway names like `cc`, `ww`, `canshu`, `ss` and `mm`, so it is unclear what each value holds. The CJK range check parses hex strings at runtime, and the ASCII check converts each character through several round-trips. I want this code to say plainly what it does, so it can be checked and changed safely. Every result must stay exactly the same for every input. This matches the tidying already under way in the neighbouring utility files.

Today the conversion from a level to its Chinese form walks `levelString`. For each position it works out the place value as `levelString.Length - i`, stores it in `cc`, and looks up the place word in `lowPlaces`, stored in `ww`. It then appends the digit's numeral followed by that word. The reverse function strips certain characters with a regex, turns a leading 十 into 一十, and scans one character at a time. When a character matches the unit class (万, 千, 百, 十), it multiplies the pending digit `canshu` by that unit's value from `numberMap` and adds the result to `cc`. Otherwise it sets `canshu` to the digit's value. At the end it adds any trailing digit. The logic is sound, but it is very hard to follow with these names.

There is no functional bug here. The need is clarity. In the first function I rename `cc` to `place` and `ww` to `placeName`. In the second I rename `canshu` to `digit`, `ss` to `numeral`, `mm` to `unit`, and the accumulator `cc` to `shihao`, because that is what it returns. Before settling on that last name I need to check that it does not clash with a parameter or any other local in that method. The first function already uses `shihao` as its own string accumulator, which is a separate scope, so that one is fine. I am keeping the regexes exactly as they are, including the `|` inside the character classes. Cleaning those up would be a behaviour question, not a rename.

In `IsChineseAtIndexOf`, the bounds come from `Convert.ToInt32("4e00", 16)` and `Convert.ToInt32("9fff", 16)`. Hex literals `0x4e00` and `0x9fff` give the same integers without parsing at runtime. I name them `firstCjk` and `lastCjk` so the inclusive range reads clearly. The character loop that follows builds a one-character substring, converts it to a char, converts that to int, and compares it with `Convert.ToChar(128)` converted to int. Comparing `str[i] < 128` does the same comparison directly. Indexing a string yields the same UTF-16 code unit that `Substring(i,1)` held. In `IsGbkEncoded`, the parameter is already a string, so calling `ToString()` on it is redundant.

There is one edge case to note. If `oneChar` is ever null, the current code fails with a NullReferenceException from `ToString()`. After the change, the failure comes from the encoder's `GetBytes` instead, probably as an ArgumentNullException. Either way the call throws, but callers that catch a specific exception type would behave differently. I should check whether any caller relies on this before treating the change as purely cosmetic. Everything else keeps the same control flow and the same lookups.

Nothing outside this file needs to change for these edits. The renames are all locals, and every public signature stays the same. The sibling utility files are getting the same kind of tidying: clearer names, dropped `ToString()` calls on strings, removal of unused locals, and spelling fixes. Keeping this file in step with them makes the set consistent.

Tests should hold behaviour fixed on both sides of the conversion. Cases to cover are single digits, a trailing zero (which breaks out before appending), a zero in the middle producing 零, a leading 十 being read as 一十, and multi-unit values combining 万, 千, 百 and 十 with a trailing digit. I would also include a round trip from a level to its string and back. For `IsChineseAtIndexOf`, test characters exactly at 0x4e00 and 0x9fff and just outside each bound, plus the empty string. For the ASCII check, test character 127 against 128. For `IsGbkEncoded`, test a single-byte character against a two-byte one.